Several public image operations misbehave in ways callers cannot work around. ChangeBrightness and the difference-based brightness method accept any scale, even outside 0 to 3. DrawLine accepts endpoints one past the right or bottom edge. The Paste overloads ignore the source rectangle they are given, and full opacity does not fully copy the source. Copy drops the original's metadata. ThresholdColour reads int colours with red and blue swapped compared with ColourCodeAt. Per-pixel in-place edits can leave stale padded data behind. Blob labelling can run out of labels. Each should behave as documented.

Most of these are small logic slips. Both brightness guards test that the scale is below 0 and also above 3, which can never be true, so they never throw. They need "or". DrawLine compares xStart and xEnd with "> Width" and the y values with "> Height". That lets through x equal to Width and y equal to Height, and neither is a valid pixel. The comparisons should be ">=" so bad input throws the existing ArgumentException and never reaches the plotting code.

Paste is worse. Both public overloads take sourceX, sourceY, sourceWidth and sourceHeight, then call PasteCore with 0, 0 and the whole source size, so the caller's rectangle is thrown away. I'll pass the arguments through as given. That exposes a bug in PasteCore's clipping. When destX is negative, the width shrinks by the overhang but sourceX stays put, so the wrong part of the source lands at column 0. The fix is to move sourceX forward by the same overhang, and sourceY likewise for a negative destY. Opacity is scaled by 255. Going by the documented meaning, the compositor works on a 0..256 scale where 256 copies the source exactly, so opacity 1 currently gives 255 and blends a little of the destination back in. I still need to check that against the compositor itself. If it holds, scaling by 256 with the same rounding makes 1 a true copy and keeps 0.5 at 128.

Copy crops the whole image and then checks the crop's MetaData before copying it into the crop. If Crop leaves metadata empty, the original's entries are lost. If it shares them, the copy aliases them. It should read this image's MetaData and build a new dictionary from it, so the copy has equal entries but not the same instance.

The int-colour ThresholdColour overloads take red from the low byte and blue from 0xff0000. ColourCodeAt gives 0xRRGGBB, so a colour read from the image and passed back in matches the wrong thing. I'll swap red and blue in both overloads and in the default colour, and fix the comment. That changes behaviour for anyone who coded around the old order, which I accept because the old order disagreed with the rest of the API.

Two fixes are about state. ForEachGsPixel and ForEachRgbPixel change pixels in place, but a padded copy kept for filters would survive the edit, so the next filter would read old pixels. Both should clear that cache before doing any work. I need to confirm ClearPaddedCache already exists and resets everything the padded path holds. In banded blob labelling, each band gets 4096 labels, and one ArrayDisjointSet of 4096 times the band count serves all bands. Labels start at 1, so the highest label of the last band is one past the end. Sizing the set one larger fixes this without moving any label, and the comment should say why.

Tests should pin each behaviour. A scale of 3.5 or -0.1 must throw, and 3 must not. A line ending at x equal to Width must throw, and one ending at Width minus one must not. Pasting a sub-rectangle must copy only that region. A paste at negative destX must put the correct source column at 0. Opacity 1 must reproduce the source exactly. Copy must keep equal metadata in a new dictionary. ThresholdColour must round-trip a colour taken from ColourCodeAt. An in-place per-pixel edit followed by a filter must see the new values. A tall image must label the full number of blobs per band without going out of range.